The binary reader's character-reading methods resolve `Convert` by short name. Other code now being added to the project could probably capture that name and break the build. These methods should keep reading one byte per character, so byte &HE9 still becomes U+00E9, whatever names other code introduces.

Today ReadChar, ReadChars and the buffer-filling Read each turn bytes into characters with an unqualified Convert.ToChar. VB resolves that name through the enclosing namespaces and imports before it reaches System. If anything named Convert becomes visible from this class, the call binds to the wrong thing. That could be a type, a namespace or a member somewhere under the project's root namespace, and the new SampleRateConversion class exposes a Convert method. The result is a compile error or a silent misbinding. The new Intel HEX decoder already writes System.Convert.ToByte, which suggests the same concern. I'm qualifying the three calls as System.Convert.ToChar.

I'm not switching to ChrW or adding an Imports alias. Qualifying in place keeps the exact byte-to-char mapping and needs no edits elsewhere. I should still check other files for unqualified Convert calls.

A test should pin three things. A byte above &H7F maps to the same code point. ReadChars returns one char per byte. Read writes starting at index and returns fewer than count when the stream ends.